The save-loading routine in SpecialLogic_FallenSpire uses opaque local names. The parsed save format version is held in a variable called `num`, and the split planet-number fields sit in `strArray2`. That makes the version-gated migration checks below hard to follow. A reader has to trace back each time to learn what `num` means before the `== 0`, `< 3` and `>= 4` branches make sense. The locals should carry descriptive names so the version-correction logic reads clearly. Loading behaviour must stay exactly the same.

The deserialization method splits the saved string into `strArray`. It reads the wave counters and sets a local `num` to 0, then overwrites it from `strArray[3]` when there are more than three fields. If field 5 is present and non-empty, it splits that field on '$' into `strArray2` and adds each parsed integer to `planetNumbersAlreadyAccountedForAttackWiseThisPass`. Later, `num` drives three migration decisions. At 0, the wave counters get scaled. Below 3, `needToCheckForCorrectingOldVersionEventAttackCounter` is set. At 4 or above, the method returns early; otherwise `needToCheckForCorrectingOldVersionEventDefenseCounter` is set. Nothing is broken. The trouble is that `num` says nothing about its role, even though the comments around it already call it the save format version.

I'll rename `num` to `savedVersion` and `strArray2` to `planetNumberFields`, and update every use. I could instead pull the version checks into a helper or named constants. That would reshape control flow, including the early return, for no real gain, so a pure rename keeps the risk near zero. I'm leaving `strArray` and the loop `index` alone, since the first is the method's main input and the second is conventional.

The edge cases stay untouched because no condition changes. A string with three or fewer fields still defaults to version 0. An empty field 5 still skips the split. The bounds `== 0`, `< 3` and `>= 4` keep their exact values. Both locals are method-scoped, so nothing outside needs updating. A round-trip test should pin the behaviour: a version-0 string should still get its wave counters scaled and both correction flags set, a version-4 string should set neither flag, and the planet list should parse the same way for both.